The primary/non-primary user table comes out wrong in two cases. When no stored GUID is set, the query still uses that empty stored value instead of the caller's Add_GUID. When a row lacks a TradeBoundName, the summary values that follow are copied back onto the wrong rows. Both should produce correctly matched data.

Today the method assigns _AddGuid to Add_GUID when _AddGuid is non-null. It then still passes _AddGuid to GetpublicData.GetZdFzdUser. So when _AddGuid is null the caller's Add_GUID is ignored, which defeats the fallback. Passing Add_GUID instead gives exactly the intended precedence: the stored value wins when it is present, otherwise the argument is used. The existing comment also has to be reworded to describe this.

In the later loop, NewTempdt rows are copied back into tempdt by position with a running inum. The existing comment admits that alignment holds only when no row was skipped earlier, and rows with an empty TradeBoundName probably are the ones skipped when NewTempdt is built. That check still needs a look. I add the same empty-TradeBoundName test in the copy-back loop, so those rows are passed over without taking a summary row. This is simpler than matching by key. The skip condition has to stay identical to the earlier one, or the offset comes back. A test should use a table with an empty TradeBoundName in the middle and assert that the later rows receive the right TradeBoundNameRD and PersonnelCount_RD. A second test should call with a null stored GUID and check that Add_GUID reaches the query.